The treasure combine window in the client never talks to the server. When a player picks three treasures and confirms, nothing is sent. The player gets no new gear, the treasures are not consumed, and no server error is ever reported. The combine should go through the server. On success, the three treasures should leave the player's holdings, the gear produced should join their gear list, and the window should show it. On failure, the player should see a numbered network error. The menu buttons should come back in either case.

This class is the client's message hub. The registration block binds each server-to-client message id to a conVersion handler through On<T>. Below it, a row of one-line send wrappers each call Sending with the outgoing message id and then forward to m_NetManager with m_accountSeq. Treasure combine has no entry in either place. The window's confirm path turns the buttons off through Util.ButtonOnOff, but there is nothing it can call to reach the server and nothing to route a reply.

I'm following the existing pattern, not inventing another dispatch path. I register TreasureCombine_SC next to the gacha and gear entries, pointing at a new conVersion.TreasureCombineSC. I add a wrapper that takes a List<int> of treasure ids and passes it through with the account sequence. The net manager method serializes TreasureCombine_CS and sends it. The thrift request and response classes are needed too, and the window calls the wrapper with the IDs of its three treasureData entries. The MSG_TREASURE_COMBINE_CS/SC ids and the TreasureCombineResult enum probably live in the generated constants, which still need a look.

There are edge cases in the handler. It looks the window up with FindObjectOfType and uses it without a null check, so if the window is closed before the reply arrives, this probably throws. Adding the gear to EquipItemList with Add throws on a duplicate GearId. Failures show NetError plus 18200 plus the result code. A test should pin down several things. The request must carry exactly the three IDs. On success the buttons come back, each treasure's rank becomes -1, and the gear is added and set as BirthGear. On failure the buttons come back and the error code is right.